The web tests still carry internal work-item labels like "J13" in their summary comments and in the names they pass to PlmData.Create. These labels mean nothing to someone reading the code. The tests should describe themselves in plain words and name their PLM data by subject.

Right now the summary of DocumentationTemplatesTests starts with "J13:" before it describes report templates (type 116) and templates packages (117). The test also calls PlmData.Create(fixture, "J13") when it makes the package. The sibling test classes follow the same pattern with J4, J5, J8, J9, J15, J17 and J20. Those labels only make sense to someone holding an outside task list. I drop the prefix so the comment opens with what the tests cover. I replace the label passed to PlmData.Create with a short subject word, here "templates", matching "find", "tree", "attributes", "views", "c3d" and "builder" in the other classes.

The name passed to PlmData.Create probably only prefixes or scopes the objects the test creates. The asserts go through plm.Name or the returned ids, so a new word should not change what is checked. I still need to confirm that PlmData does not use that string in a way that needs it to be unique or short. I also need to confirm nothing else in the project matches on the old J-codes. No new test is needed. The existing tests passing after the rename is the check.